The application-core tests stop at the bootstrapper's Unity wiring and module start-up. Nothing checks what the logging module produces, in either the Serilog format or the old log4net format, or what the memory and deferred-tasks modules register. SoleThread has no test either. The bootstrapper test also runs with the tests' own folder as the application base, not a web application's folder, so client.config and log4net.config are never found the way a real site finds them. Cover these with tests that read configuration as a deployed site does and leave no state behind for other tests.

Today the bootstrapper test creates an AppDomain named "web" whose ApplicationBase is the tests' base directory and whose configuration file is Data/AppCore/app.config. It passes the data folder through SetData and has RunBootstrapper point ConfigUtils.SLPath at it before running the Bootstrapper. That covers the Unity sections, the root ServiceContext, the singleton registrations and ItemModule's start-up. The logging, memory and deferred-tasks modules run but nothing checks them, and SoleThread is untested.

The separate domain is needed more than before. ClientConfig and log4net's LogManager keep their first reading in statics, so one test that reads a client.config or log4net.config would fix those values for every later test. A second case needs different settings: a folder holding the old log format's client.config and its own log4net.config. So I want a small helper that takes a folder and a CrossAppDomainDelegate. It makes that folder the domain's ApplicationBase, which is where a web application's client.config and log4net.config are looked up. Then I can drop the SLPath override and the EVROLIN.Utils using. The app.config still comes from Data/AppCore for every domain. The delegate travels through SetData and one generic RunInDomain invokes it, keeping the existing catch that carries failures back.

Moving ApplicationBase off the tests' folder has a catch: the tests' assembly and its references would no longer resolve in the new domain. Calling CreateInstanceFrom on Enterprise.Tests.dll with a type from it, probably WebAssemblies, loads the assembly from its own path first, so its references are found beside it. Running the delegate afterwards then works from the web folder. The finally block already clears ServiceContext so the call context carries nothing back. ZonedDateTime's provider needs resetting there too, for the same reason.

For the bootstrapper's own test I extend the assertions instead of writing a new bootstrapper test. LogModule should register LoggerEnrichersDataService. A logged message, after EVROLIN.App.Log.LogManager.Finish flushes it, should appear in a single log_* file under the folder's log directory along with the AppDomainId and ThreadId properties. I delete that directory afterwards. MemoryModule, with client.config's zero maintenance period, should set the large object heap to CompactOnce when maintenance starts after a short sleep. I reset the mode to Default first so the assertion means something. DeferredTasksModule should hand out the shared KeyedLimitedConcurrencyLevelTaskScheduler, both the default one and the calendar-integration one. The default one should let three tasks run at once, which I can check with TasksTests.RunningAtOnce. That number has to match the DeferredTasksConcurrency in Data/AppCore's client.config, so that file probably needs the setting.

The log4net variant builds only a LogModule over a bare UnityContainer, proffers and initializes it, and logs once. The single appender in its log4net.config must be a MemoryAppender, so the test reads one event directly. The event should carry the message, AppDomainId matching the domain's id, and an empty TransactionId. That checks that the module sets the global context properties.

SoleThread needs no configuration, so it can run in the tests' domain. It gets an isolated log4net repository with a MemoryAppender, and the logger is registered in Unity so that nothing touches the global repository. StartTaskAsync should run on another thread. The ServiceContext there should be a child whose Unity parent is the "SoleThread" container, with a TransactionHostContext carrying the given principal. Afterwards the caller's TransactionHostContext should still be null. A thread from SoleThread.Create that throws should leave exactly one logged event with that exception's message once it is joined.